A filter can end up with the same name as another filter. Renaming a filter in the filter list, changing a saved filter's name on the marks tab and saving, or adding marks to an existing filter while typing a new name all go through without a duplicate-name check. Filters should stay uniquely named, and the user should get the usual "There is already a filter with the name …" message. Keeping a filter's own name must still be allowed. Also, finishing a mark when the filter has no mark selected should show a message, not fail.

At the moment `ValidateFilter` on the marks control checks `FilterDataFcd.DuplicateFilterExists` only when the selected filter's `FilterId` is not above zero, so only unsaved filters are checked. A saved filter can be renamed on that tab to the name of another filter. The filter list's rename handler asks for a new name and calls `FilterDataFcd.Rename` with no duplicate check. The main form checks duplicates only when `rbCreateNew` is checked. Its own comment says the name is overwritten without a check in add-to-existing mode. `PlayerEnd` casts `bsFilterMarks.Current` to `FilterMark` and assigns to it, which fails when no mark is selected.

I could check for a duplicate every time, but a filter always finds itself under its own name, so saving or renaming without changing the name would be refused. The test should be "the name differs from the filter's own trimmed `FilterName`". Only then is the duplicate lookup done. In the list, rename can reuse `NameIsFree`, which copy already uses, so both paths give the same message. In `ValidateFilter` and the main form's save, the existing condition gets an "or the name changed" branch. For `PlayerEnd`, an early return with "There is no filter mark selected" is enough. While in that control I also make the play buttons use `int.TryParse` on `txtSeconds`, so a bad value shows a message and does not throw.

Edge cases: a rename that keeps the same name, or differs only by surrounding spaces, must not count as a duplicate. `DuplicateFilterExists` receives the untrimmed text, so whether that lookup trims is something I still need to check. In the main form, `cboFilters.SelectedItem` can be null, so the new condition guards it before casting.

For the tests in this file, the list test goes on after the copy. It chooses "Dawn", answers "Evening copy" and clicks rename. It then expects a second copy of the duplicate message, with the listed filters still "Dawn" and "Evening copy". The save test creates a "Morning" filter, sets `txtFilterName` to "Morning", saves, and expects the duplicate message first among the messages. It then restores "Evening" before the existing mark checks. The test is renamed to say that another filter's name is refused too. The edit test needs "Evening" created with no marks, so that nothing is current. It switches back to `tabFilterList`, edits "Evening", calls `OnEnd(30)` on `ctlPlayer1`, and expects exactly that one message.

The add-to-existing path has its own test elsewhere. It picks "Evening", marks 50–60, and tries to save under the name "Late", which must be refused. It then saves under "Evening", and Evening must end up with that one mark.